The error-severity enumeration used with `GeneraErrore` (`Utility.ClsStrutture.enumTipoErrore`) is moving to uppercase member names, such as `ERRORE` and `ATTENZIONE`. This file still reports every problem with the old `Avviso` member, so it no longer matches the enumeration the rest of the framework is adopting.

Every warning raised here should use the new warning-level name. That covers the exception handlers and the validation messages about codes, descriptions, field lengths and Postel procedure type. The severity users see and all messages and return values must stay exactly as they are today.

Every catch block in this file reports the failure through `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore`, with `err.ToString()` and `enumTipoErrore.Avviso`. Static methods use `senderStatico` and instance methods use `senderPerGestore`. After reporting, each block returns its sentinel: -1, null, 0 or false depending on the method. The validation routines use the same `Avviso` level for business-rule failures:
- a missing field description;
- an alphanumeric break field longer than 255;
- a null or zero `Codice`;
- an empty `Descrizione` or one longer than 50 characters;
- a document type with no fields;
- missing progressive or validity-date control fields;
- a null `TipoProceduraPostel` or one longer than 2 characters;
- a null `TipoDocImprontaInf`.

The reason for the change is the enumeration itself. Its members are being normalised to uppercase. In the sibling files, `errore` and `Errore` become `ERRORE`, so `Avviso` no longer fits the naming, and this file probably stops compiling once the enumeration is updated. The fix is to point every `Avviso` reference at the uppercase warning member, `ATTENZIONE`.

I map to `ATTENZIONE` rather than `ERRORE` on purpose, even though the exception handlers in other files report at error level. This file treats its exceptions as warnings. Reclassifying them would change what users see and how the message layer reacts, and that behaviour change belongs in a separate decision. I could also keep an `Avviso` alias inside the enum to avoid touching this file. However, that leaves two names for one level and defeats the normalisation, so I prefer updating every call site.

The message texts, the senders, and the returned sentinels all stay untouched. The validation thresholds also stay as they are:
- 255 for alphanumeric break fields;
- 50 for `Descrizione`;
- 2 for `TipoProceduraPostel`;
- a null check only, not an empty-string check, on `TipoProceduraPostel`.

The ordering of the `Codice` checks also stays the same. It decides which message appears first: null before zero, then description. Only the enum member name changes on each line.

Some other places still need a look. I need to check the rest of the project for remaining `Avviso` references. I also need to check whether anything in `GestoreMessaggi` switches on the enum, or converts it to text or persists it by name. Such code would change behaviour silently if the member name leaks into stored data or UI captions. If numeric values were reassigned during the rename, any serialized severities would also need attention.

A test should confirm that the validation path reports `ATTENZIONE` and returns false. Useful cases:
- a null `Codice` gives "Codice obbligatorio.";
- a zero `Codice` gives the "maggiore di 0" message;
- a 51-character `Descrizione` is rejected while 50 passes;
- "ABC" for `TipoProceduraPostel` is rejected while "AB" passes;
- a length-256 alphanumeric break field is rejected and 255 is accepted.

One test should also force an exception inside a data method. It should confirm the report arrives at warning level through the expected sender, and that the method still returns its original sentinel.